When business rules are run across all draft claims in the payment screen, claims that were already loaded are not refiltered. Their rules then run against rows belonging to whichever claim the views last showed. After the loop, the views and the encounter ID can be left pointing at the wrong claim when the current claim is not a draft. A claim whose detail can't be retrieved also breaks loading. A claim with no stored EOB can inherit the previous claim's EOB. Each claim's rules and EOB should reflect only that claim's own data.

The loop over draftClaims saves _claimID as currentClaim and then, for each draft, sets the claim ID. If the claim isn't in _loadedClaims yet, it calls UpdateClaimData(false), which loads and presumably filters. If the claim is already loaded, nothing happens and ExecuteBusinessRules(true) runs straight away, so the views still hold the rows of the previously processed claim. _encounterID is not changed for it either. At the end, _claimID is restored only inside the currentClaimIsDraft branch. When the current claim is not a draft, the method returns with _claimID on the last draft processed and the views filtered there.

I'll add an else branch for already-loaded claims. It sets _encounterID from _claimToEncounter[_claimID] and calls FilterData(_claimID) before running the rules. I rely on the map rather than re-querying because AddLoadedClaim registers the pair, and that is probably what populates _claimToEncounter; I still need to confirm that. I'll save _encounterID alongside currentClaim and restore both unconditionally after the loop. If the current claim isn't a draft but is loaded, I'll refilter its views so the UI is left consistent without rerunning its rules. Restoring the ID alone would leave the views stale.

In UpdateClaimData, GetClaimDetailForPayment can return null. I'll guard it so ReadData and AddLoadedClaim run only on real data. That way an unloadable claim isn't marked loaded, and a later pass doesn't look up its encounter or filter nonexistent rows. In the EOB section, an empty or null EOBXml currently keeps the old _eob, which leaks one claim's EOB into the next. I'll assign a fresh EOBInfo instead.

Tests should cover several cases. Run rules over two preloaded drafts and check each one sees only its own rows. Check that both IDs are restored when the current claim is a non-draft. Check that a null detail result leaves the claim out of _loadedClaims. Check that a claim with empty EOBXml gets a new EOB rather than the prior one.